The TelmeDor control library has renamed its custom WinForms controls. The NCT-prefixed types (button, label, panel, message box and their nested enums) are now VELRETOR-prefixed. The ECAT dialogs still refer to the old type names, so they no longer compile against the current library. The StartupChecker form's designer code needs to use the renamed types, in line with the other ECAT dialogs being moved over at the same time, so the project builds again. The form must look and behave exactly as it does now.

The StartupChecker designer file builds its UI from TelmeDor controls. There are three buttons (nctButton_OK, nctButton_Cancel, nctButton_Settings), two labels (nctLabel_SourceOfData, nctLabel_Message) and one panel (nctPanel_Settings), which is constructed with the components container. The code sets properties through nested enums on those types: tBorderStyle and tButtonState on the button, tBorderStyle and tTextAlign on the label, and tBorderStyle on the panel. Every one of these references still names the NCT types. The library now exposes them as VELRETORButton, VELRETORLabel and VELRETORPanel, so this file and its siblings fail to resolve the types.

The need is a mechanical rename. The controls already in use are the same ones under new names, so I don't see a reason to swap in a different control or wrap anything. In the other ECAT dialogs being updated alongside, the enum member names stay the same after the rename. For example, tButtonState.BUTTON_UP and BUTTON_DOWN appear unchanged in the ID-check dialog, and VELRETORMessageBoxButtons.OK keeps its member. So here I expect Outset, Up, None, MiddleRight, TopCenter and FixedSingle3D to stay valid under the new type names. It is still worth confirming in the library that the nested enums kept those exact members.

I'm deliberately leaving the field names alone: nctButton_OK, nctLabel_Message, nctPanel_Settings and so on. Renaming them would ripple into the code-behind event handlers, into the Name strings the designer writes ("nctLabel_SourceOfData", "nctLabel_Message"), and possibly into resource keys. None of that is needed to compile, and it makes the change harder to review. The same holds for the sibling dialogs, which keep their nct* field names. Text values such as "Adatok forrása:" and "nctLabel1", plus the locations, sizes and tab indices, all stay as they are.

There are a few places to be careful. Fully qualified names (TelmeDor.NCTButton) appear both in the constructor calls and in the enum paths, and both forms need updating. The private field declarations at the bottom of the file also carry the type and must match what InitializeComponent constructs. Otherwise the assignment fails or, worse, a field ends up typed as something else. The panel's constructor taking an IContainer should still exist on VELRETORPanel, which the compare dialog's use of new VELRETORPanel(components) suggests. StartupChecker's code-behind (the non-designer half) probably references NCTButton.tButtonState or NCTMessageBox too, the way the ID-check dialog does. That file needs a look and the same treatment. Any .resx entries with serialized type names should also be checked.

Beyond this file, every consumer in the project has to move together: the list-operations dialog, the ID-check dialog, the parameter comparison dialog and whatever else uses the old names. That includes NCTMessageBox and its NCTMessageBoxButtons, NCTMessageBoxIcon and NCTMessageBoxDefaultButton companions. A project-wide search for "NCT" types, as opposed to the nct field prefix, should come back empty afterwards, apart from identifiers that are only variable names.

To verify, the first check is simply that the solution compiles with no unresolved TelmeDor types. Beyond that, a UI smoke test of StartupChecker should pin down that the dialog opens and the settings panel renders with its FixedSingle3D border. The OK, Cancel and Settings buttons should start in the Up state with rounded outset borders, and the message label should keep its top-centre multi-line alignment. Opening the form in the designer is also useful, since it confirms the designer can still deserialize and re-emit the renamed types without rewriting the file.